The start-up tests are unreliable. When another test has already run Main in the same process, the main window works out the old notifier's folder from its own folder. It can then delete its own settings folder under the test home.

Teardown only closes the main window. If a dialog or message box is open over it, Main never returns and the test hangs until the timeout.

The out-of-process start test only reports "no wizard". It gives no clue why, and it fails again if the program has already exited when it tries to kill it.

I want tests that pass or fail cleanly, with useful messages.

Each test in StartTests points XDG_CONFIG_HOME at a fresh temp folder, so that MainForm puts its GarbeBex folder there. MainForm also derives the old notifier's folder by replacing "ElbeVel" with "ElbeVelSync" in its own folder path, and it deletes that folder. When the test process's entry assembly is not named ElbeVel, the replacement probably finds nothing to change. The "old" folder is then MainForm's own, and it deletes it under us. The test home is currently named "elbevel-start-" in lower case. If I name it "ElbeVel-start-", the replacement always hits the home part of the path and yields a different folder, so MainForm's own folder survives. It is a small fix, and it beats trying to control which assembly becomes the entry assembly. I need a comment explaining the odd casing, otherwise someone will "tidy" it back. The old comment about the folder layout goes, because the new one covers the part that matters.

Dispose currently unhooks MainForm_Closing so that the process is not killed. It runs DisableWindowsRSSPlatformSync on the UI thread, closes the form, and joins the main thread for the full Timeout. If a test leaves a modal dialog or a message box open, Close on the main window does not end Main, because the modal loop is still running. Rather than hunting for specific dialogs, I keep doing the teardown inside the Invoke, without the Close. Then I loop: join for 200 ms, and if Main has not returned, take the newest open form and BeginInvoke its Close, until Main returns or the deadline passes.

Closing newest-first walks down from whatever modal window sits on top to the main window. A native message box may not appear in Application.OpenForms at all. In that case the main form is the last entry and keeps getting Close calls until the box is gone. That could be a gap, and I should look at it if hangs remain.

Application.OpenForms can change while I iterate over it, so I copy it into an array. A new OpenForms helper does that, and Find uses it too. BeginInvoke on a form whose handle is already gone throws InvalidOperationException, which I swallow because that form is closing anyway. I also guard on main being non-null. A MainForm can be open while this test instance never started the main thread, and then there is nothing to join.

In the mono process test, a failure currently tells me only "no wizard". I redirect stdout and stderr and collect lines into a StringBuilder through a shared DataReceived handler, locking because both streams call back on pool threads. The wait ends either when the wizard window appears or when the process exits, so a crash fails fast instead of waiting out the timeout. The assertion then says whether ElbeVel ended or still runs, and includes the output. I read the output under the lock, since the handlers may still be appending. In finally, Kill throws if the process has already exited, which would hide the real assertion. So I only kill a running process, then WaitForExit as before.

The checks on the GarbeBex/ElbeVel folder and the missing app.config stay the same. What I want pinned down: the folder exists after start, even when another test ran Main first. Dispose returns without reaching the timeout when a dialog is left open. A start failure in the child process shows its output in the message.